The routing BLL tests only cover the routing header: the filtered select list and reading one routing back. Nothing checks the routing version side. That side covers reading a version with its steps and their operations, the version picklist filtered by routing, the step picklist filtered by version, and deleting a step. Any of these could break without a test failing. I want tests that pin down each of these behaviours against real seeded data. The existing tests also need to keep working once version, step and operation rows exist, since MROUTING now has dependent tables.

Today the test class has two facts. SelectListHoldsOnlyTheMatchingRoutings clears MROUTING, inserts three routings, and checks that a Like filter on Name returns routings 1 and 3. GetReadsTheRoutingBack does the same clearing but seeds two routings with remarks, then reads routing 1 back. Both assume MROUTING is the only table involved. That holds only while nothing else has rows pointing at it.

I want to cover GetRoutingVersionDetail, RoutingVersionPicklist, RoutingVersionDetailPicklist and DeleteRoutingProcess. That means seeding the whole chain: MPROCESS and MPROCESSOPERATION for the names and codes the queries probably join to, then MROUTING, MROUTINGVERSION, MROUTINGVERSIONDETAIL and MROUTINGOPERATION. Once child rows exist, a bare DELETE FROM MROUTING could fail or leave orphans. So every clear has to go child first: operations, then details, then versions, then routings. The process rows are removed by their specific ids (1311, 1312 and operation 1311), so I don't wipe master data other tests may rely on.

I could copy the inserts into each fact, but four new tests plus the select-list test would repeat a long block. I'll put it in a private static SetUp with a short comment describing the fixture. Routing 1 gets version 11 with two steps, and the first step has one operation. Routing 2 gets version 21 with one step. Routing 3 stays bare so the Like filter still has its non-matching and matching rows. I'll also add a small Criteria helper that builds the SectionCriteriaList JSON for one field, value and operation type, with EqualTo as the default, since three tests need it. GetReadsTheRoutingBack keeps its own seed, but it still has to clear the child tables first, because a prior test may have left them filled.

The edge cases drive the assertions. For the version detail I check the routing code and version number. I check each step's slno, stage, joined process name and lead time, including the decimal 2.5 and the whole value 1. I also check that step 1 carries only the FACE operation at rate 40. Steps are ordered by slno in the test so the result doesn't depend on row order. The version picklist must return only version 11 when filtered by RoutingId 1, which proves version 21 is excluded. The step picklist filtered by RoutingVersion 11 must return steps 111 and 112 with their process codes and not 211.

The delete matters most. Step 111 owns an operation, so removing it must also remove the row in MROUTINGOPERATION. Otherwise it either fails on the reference or leaves an orphan. After deletion I assert that the call returns true, and that MROUTINGVERSIONDETAIL still holds 112 and 211, so only the targeted step went. I also assert the operation count is zero.

These tests depend on TestDatabase offering Rows and Scalar besides Execute and Login. That still needs a look, and Scalar probably returns a long for COUNT(*), hence 0L. The DTO property names I assert against, such as RoutingVersionDetailArray, RoutingOperationArray, RoutingVersionVersion and ProcessCode, also need checking against the real classes before I rely on them. Using OrderBy and Single also assumes the file already imports System.Linq.